Other code refers to the stage battle begin type by names the battle begin enum lacks, because it only has a misspelled stage entry. It also expects a battle end reason for a stage's time limit running out. Both must resolve so the code builds and behaves consistently.

Today EnumBattleBeginType has a single stage entry, BATTLE_BGEIN_TYPE_STAGE, with "BGEIN" misspelled. Callers use other spellings for the same stage battle, so those references fail to resolve. EnumBattleEndType has no entry for a stage that ends because its timer runs out. I could rename the misspelled member, but existing references to it would break. Instead I make STAGE, NORMAL and STAGECAMPAIGN aliases with the same value, which mirrors the PVE/CLASSIC/COMMON aliases I am adding to the battle mode enum. The aliases get explicit values, so placing them after REVENGE does not shift any ordinal.

The new end type goes at the end of the enum so that earlier values keep their numbers, in case they are stored or compared as integers. One catch: a switch with case labels for both an alias and the original fails to compile, and ToString on a shared value returns an unpredictable name. Any switch or name-based lookup over these enums still needs a look. A test should check that each alias equals BATTLE_BGEIN_TYPE_STAGE, that the existing end type values are unchanged, and that the timer end type has a distinct value.